The mission-complete test checks the final state only after a 7-second jump, so it never confirms that the congratulatory message reaches the player before the Main scene loads. Neither the completion nor the game-over test notices engine errors logged along the way. Both should catch these regressions.

Right now the mission-complete test asserts the "Mission Complete" status text, the Level_Completed and GameStatus prefs, then runs the engine for 7 seconds and checks that "Main" is the loaded scene. Anything shown in between goes unchecked. That includes the LevelStatusMsg text, which is presumably set during that delay. A broken or missing message would pass silently. So would an error logged on the way to the scene change.

I'll split the 7 seconds into 3 and then 4. After the first part I assert LevelStatusMsg equals "Great shooting! Lets get you loaded up for what's coming up next!" exactly, apostrophe and spelling included. After the second I keep the "Main" scene check. The total stays at 7 seconds, so the scene-load timing expectation doesn't change. Three seconds is probably after the message appears and before the scene switches. If that timing is wrong, the test will show it.

Both the mission-complete test and the game-over test gain a final check that EngineHost.Errors is empty. The game-over test ends on the "00:4:59" timer assertion. That way any error logged during either flow fails the test, not just a wrong final state.